When one member of an image compression task group fails, the group rollback puts back each image's dictionary atom but leaves its changed pixel data in place. The image can end up with its original description over recompressed data. Rollback should restore both, so a failed group leaves its images exactly as they were.

Rollback walks the group's dependencies and pairs each with its snapshot in mDependencyPixMaps by position. When both the dependency's PixMap and the snapshot are non-null, it copies only the snapshot's Atom back. The Atom carries the image description, but compression also replaces the stream data. After a rollback the PixMap can still hold the new data under the old dictionary, and an SMask with Matte and its parent image can end up inconsistent. The fix is to call SetData with the snapshot right after the Atom assignment. Restoring the whole object some other way would mean replacing the PixMap reference, which the tasks hold. Probably SetData copies the stream bytes from the clone. The null checks stay as they are.

The same bug exists in the group classes of the other ABCpdf versions, so each gets the same SetData call. The comments there that say only atoms are restored need updating too. A test should compress a group, force one member to fail, and check that every member's data and dictionary match what they were before the first Start.